The main form still tests the device platform against an old screen-type enumeration and starts games with old difficulty names. Neither matches what NSAbout and NSGameField now expose, so the form no longer fits the rest of the project. Pocket PC and Smartphone devices should get the compact, screen-fitted layout, and every other platform the fixed 240×298 window. The three list entries, in order, should start the smallest, small and normal game sizes.

The form decides its layout in two places: the fixed-size setup and the later orientation handling that compares the primary screen's height with its width. Both test NSAbout.Platform against NSNok810.TWindowsScreenType.wsPocketPC and wsHandheldPC. I am moving both tests to NSAbout.Platforms. The pair of mobile targets becomes PocketPC and SmartPhone, so a Smartphone now takes the screen-sized path. A device that used to count as a handheld PC probably falls into the fixed 240×298 branch unless it reports one of those two values. I need to check how NSAbout sets Platform. The two checks must stay exact mirrors, one with != and && and the other with == and ||, or the form could get a fixed size and then also be laid out for a rotating screen.

The start handler switches on nsList.getCurrentItem() and calls nsGameField.Init with NSGameField.GameMode.EasyGame, NormalGame or HardGame. I am changing these to GameTypes Smallest, Small and Normal and keeping the order of items 0, 1 and 2. I am not reusing a difficulty-named constant set, because Init presumably takes a GameTypes value now, and that still needs confirming. Any other file that calls Init or reads NSAbout.Platform probably needs the same rename. A test should check that each list index starts the matching game size, and that the Smartphone and Pocket PC values choose the adaptive layout while any other value keeps the fixed window.